The `GetDatabaseOptions` extension binds a `DatabaseOptions` object but keeps it in a variable called `app`. That suggests app-level settings and makes the fallback logic harder to read. Local names should say what they hold, so the code is easier to maintain. Behaviour must not change.

`GetDatabaseOptions` binds the named section into a `DatabaseOptions` instance, or a new one if the section is missing. It then fills `ServiceName`, `HostName` and `InstanceName` from the matching `App:` keys when they are null, with `HostName` defaulting to `Environment.MachineName`. The binding logic is fine. The trouble is that the result lives in a variable named `app`, so readers can mix up the object being returned with the `App:` section it falls back to. I'm renaming it to `options` and leaving every expression and fallback as it is. I considered moving the assignments to `??=`, but that would widen a naming cleanup into a style change, so I'm holding back.

In `DatabaseOptions`, the instance-name lookup has the same problem with a vague `ret` variable. I'll rename it `localInstanceName` after the `LocalInstanceName` environment variable it reads. No test should need to change. The existing tests for the fallbacks and the machine-name default should still pass unchanged.